The hang/idle map panel, the drop details popup and the world map panel crash with a null reference when no current hook level is set, for example before any hook stage is chosen. They should simply skip that work instead of throwing.

In UIMapHangPanel, three methods read hookMap fields directly. The reward setup splits hookMap.hang_reward on ';' to work out exp and gold per minute. The challenge handler reads stage_dia and chapterid. RefreshChallengeExpend formats cost_day into challengeExpend. None of them check for null, so any of these paths throws if hookMap isn't set yet. RefreshChallengeExpend is probably driven by the timed Invoke refresh, so it can fire repeatedly. The same hazard exists in UIDropDetailsPopup.StartInit and in the world map marker code, which dereference MainCtroller._instance.m_CurrentHookLevel.

I'll add an early return at the top of each method when the level is null. A default level would be another option, but it would quietly show the wrong rewards or cost, so I'm not doing that. Leaving things untouched is the right behaviour here: the labels keep their previous text and the marker stays where it is.

A test should open each panel, and trigger the challenge and the refresh, with no hook level set, and confirm nothing throws. It should also confirm normal behaviour is unchanged once a level is present.